The desktop's full container is only ever built for the operating system the tests run on. On Linux, nobody checks that the Windows wiring resolves. We want tests to build the whole desktop app with another platform's registrations, so that missing Windows registrations show up early.

Right now AddDallazoApp adds the core services and then branches on OperatingSystem.IsLinux and OperatingSystem.IsWindows to add that platform's services. A test can't ask for the Windows set on a Linux machine. The current Windows registration test only lists the descriptors from AddDallazoCore plus AddDallazoWindows. It never checks that the desktop's view models, dialogs and startup services can actually be built over those registrations. I'll add an optional Action<IServiceCollection> parameter. When it is given, it replaces the OS branch. When it is null, the existing detection runs exactly as it does today, so BuildServices and production behaviour stay the same. I prefer this to a platform enum because the caller passes the registration call itself, and this method doesn't need to know the list of platforms.

The Windows test can then call AddDallazoApp(s => s.AddDallazoWindows()) with ValidateOnBuild and ValidateScopes. It should resolve every page view model and the services App takes at start, and it should assert that ISystemMonitorSampler resolves to the Windows sampler. This probably only works if constructing the Windows classes doesn't touch Windows APIs. I still need to check that for the launcher and the samplers, for example WindowsExternalLauncher.